The XML that the card data and card schema produce is not well-formed. Every data item and every rendered schema line is closed with a bare "</>" rather than a proper closing tag, so no XML parser can read the output. Rendering a group of schema lines as XML should give parseable elements. A label line such as "Reg: <Card:RegNo>" should become an element named after its label and holding the value, and a section should yield its child elements.

Today the data-to-XML writer emits "<Name>Value</>" for each leaf item. The schema line renderer splits each line on square brackets, swaps tag tokens for data values, and wraps every non-blank literal piece in "<text>". It then appends a single "</>". So a line with two literal pieces opens two elements and closes none properly. Labels like "Reg: " also aren't valid element names. For the data writer the fix is simply to repeat the item name in the closing tag. For schema lines I'll track one element per line. Only the first non-blank literal piece, normally the label, opens an element, and that piece is run through CardSchema.ConvertToXmlName so "Reg: " becomes something like "Reg". The closing tag reuses that name. Later literal text stays plain text. A line with no literal label, such as a bare section tag, gets no wrapper and is emitted as-is, because the substituted section already renders as its own elements.

The existing rule that skips lines whose substituted text is only whitespace stays. ConvertToXmlName has to turn a label into a valid name; I still need to check it does. The section children also need their section as parent so FullName paths like "Card:Back:Line" resolve. A test should wrap RenderAsXML output in a root, parse it, and check that the "Reg" element holds the registration number and that "Back" contains "Line" elements with the expected values.